Two rules misbehave once a game runs past its first coin. The hour-of-play award is computed from a running total that goes stale when a coin ends, so time played on earlier coins is lost and the award comes late. A coin lost because reputation hits zero skips the normal coin-loss handling. When it is the last coin, the game should end once, show the closing screens, and count the loss and the game like any other lost coin. The rule tests should cover play time across several coins, and the game-over screen chain belongs with the bowl job tests.

In GameController, when a coin's round ends, playTimeTotalSeconds is read from Statistics and the stored value is then updated with that number plus playTimeRoundSeconds. The field itself never takes in the round that just ended. Only the stored statistic does. Whatever reads the field afterwards, probably the playtime award check that adds the current round's seconds, sees a total that is one round short. With a single coin per game nobody notices. From the second coin on, the award fires late by exactly the previous coin's play time. The fix is to add the round first, keep the sum in the field, and store that same value. That way the field and the stored statistic cannot drift apart.

The reputation fade-out has a separate problem. When reputation reaches 0, the code calls SetState(GameState.InitCoin) directly. That jumps to the next coin without going through whatever normally happens when a coin is lost: marking it, counting the failure, and ending the game on the last coin. I would rather set CoinController.Instance.ActiveCoin.State to CoinState.Inactive and let the existing coin-loss path decide what follows. The other option is to copy the game-over and statistics logic into the reputation branch, but that would duplicate rules that already live in one place. It would also risk counting a game twice.

The award test in this file has to exercise the multi-coin case, or the play-time fix goes untested. I am lowering the seeded stats_playtime_total a little. Then I play one coin until it runs, tap it out, and read the stored total from PrefsNow. That gives the seconds left to an hour. After that comes the perfect throw-in, and I sample each step until the hold award appears. The play-time window is now expressed relative to playTimeLeft, not as fixed numbers, because the first coin's length varies. The comment has to say that the first coin's time is stored and the second coin's is counted from its throw-in.

Other assertions no longer fit. The check for the Dinosaurier preference was really about the bowl unlock, not this award rule. The game-over chain test, covering awards unlocked, then bowls unlocked, then legal shown once, moves into the bowl-selection job test. There it can actually unlock the bowl before checking the selection screen. The header comment of this file should then stop claiming to cover the chain of screens. In the reputation test, the last Steer used to end on a screen showing InitCoin with 2 credits and a reputation near zero. Now that a zero reputation goes through the coin-loss path, the state reached there may differ. I am dropping those two assertions and keeping the level and multiplier sampling, which is what that test is for.

Edge cases to keep in mind. Reputation can hit zero on the last coin, and the game must then end exactly once. The first coin can be tapped out before much time passes, which playTimeLeft already absorbs. The statistic is stored as a prefixed string, so I parse the value after the prefix with the invariant culture.

The tests should pin down three things. The playtime award must unlock within a small margin of the seconds actually left after earlier coins. The multiplier and hold awards must still unlock in order. In the job tests, a game whose last coin dies to reputation must reach GameOver with the legal screen, record one failed throw-in, and count one game played.